Google cloud sync can hang for good. If fetching the app folder fails, later requests queue up and never finish. Logging out leaves the old account's folder cached. One call can return without ever calling its callback. Every request should finish or report failure, with no stale state.

Today a failed app-folder lookup hands the caller's errorCallback straight to the request. The success path empties the queues, but on failure nothing clears gettingAppFolder. It stays set, so every later caller lands in appFolderQueue or appFolderErrorQueue and is never answered. I will use an error handler of my own instead. It resets gettingAppFolder, drops the pending success callbacks, and drains appFolderErrorQueue, calling each entry that is not null. Then a later call can retry. I still need to check that the first caller's errorCallback is queued in appFolderErrorQueue before the request starts. If it is not, it would now be lost.

logout() signs out but keeps appFolder, so a different account could reuse it. I will reset it to an empty string. The method that takes a bool callback only answers inside its if branch, so I will add an else that calls callback(false) when a callback is given. Tests should cover three things: a failed lookup followed by a retry, two queued callers both getting their error callbacks, and a fresh lookup after logout and login.